When the social web service is slow to answer during sign-in, a timeout is not handled the way a communication failure is. It should be handled the same way: the user ends up not signed in and the sign-in error state is shown, with no unhandled exception escaping the sign-in flow.

The sign-in path catches only CommunicationException. It does so in two places: in the block that computes signInStatus before SetSignInErrorState is called, and in the callback that calls _socialWebServiceClient.EndGetCustomerID. The callback logs "Received sign-in error" and resets _currentUserId to NotLoggedInUserId. WCF-style clients report a call that runs past its deadline with TimeoutException, which does not derive from CommunicationException. So a slow service escapes both handlers. The status is never marked Failed and the user ID is never reset.

I'll add a separate TimeoutException catch at each site that does the same as the existing handler. I won't widen either catch to Exception, because that would hide unrelated bugs. A test should make EndGetCustomerID throw TimeoutException. It should then check that _currentUserId becomes NotLoggedInUserId, that the error is logged, and that signInStatus ends up Failed. Other calls in the class that only catch CommunicationException probably need a look too.